On the progression screen, two things go wrong. Turning on the debug option to skip type unlocking crashes when no stereotypes are unlocked yet. Queued kitty messages in the progression flow can also misbehave. Debug skipping should work from a fresh save, and each queued message should start reliably.

When the debug skip for type unlocking runs, the code reads progression.unlockedSterotypes[0] without checking the list. On a fresh save the list is empty, so it throws before reaching the retry loop. That loop tries random values 0 to 9 until it finds one not yet unlocked. When the list is empty I take a random StereoType from 0 to 9 instead of the first element, so the loop still gets a starting value. A plain early return would lose the skip behaviour that debug users want.

In the flow handling, when nextProgressionFlow starts with "#", StartKittyMessage runs before nextProgressionFlow is cleared. If that call sets a new flow, probably through a callback, the following clear wipes the new value. I copy the value to a local, clear the field first, and then start the message. A test should cover two cases: skipping with an empty unlocked list, and a kitty message that queues another flow.